The player health HUD no longer fits the current player API. It still expects spawn events and fields on the gameplay player manager, a fixed health maximum constant, a health value reached through the identity, an animator driven by named states, and separate Downed and Dead statuses. The player, identity, revive zone, store manager and health animations now expose these differently. I want the HUD working against the current types again. The bar should size to the player's real maximum health, and the hit, heal, low-health and being-revived feedback, revive zone name and progress, corner visibility when down, and hiding in the store should all keep working.

Today the display wires everything through the gameplay player manager. It subscribes to OnLocalPlayerIdentitySpawned, OnLocalPlayerSpawned and OnLocalReviveZoneSpawned and replays localPlayerIdentity, localPlayer and localReviveZone right away. It sizes the bar with PlayerHealth.PLAYER_HEALTH_MAX and listens to health through identity.Player.Unit.Health.Health. It calls animations.SetAnimatorState with Warning, Regen or Hit, and treats Downed or Dead as the down condition. The revive zone is read through bl_PlayerInZone, bl_Progress and zone.name. None of this matches the current surface. The manager hands out an IGameplayPlayerIdentity through LocalIdentity, and the identity reports PlayerStatus through add_OnStateChanged. The local player and its revive zone announce themselves through static OnLocalSpawned events on GameplayPlayer and PlayerReviveZone. Health sits on the player's HealthContainer, and the animations component has discrete calls.

I'm keeping the handler structure and re-pointing each source. The identity's status is followed from Awake. The player's spawn is where I read HealthContainer.MaxHealth into a maxHealth field and set bar.maxValue. It is also where I subscribe to SyncedCurrentHealth. That synced value reports previous then current, so I wrap it in a lambda that passes them to OnHealthChanged as (current, previous). The 50% checks in UpdateAnimations and IsProbablyRegeneration then compare against maxHealth, not the old constant. Health changes only arrive after the player has spawned and maxHealth is set, so the field's default of zero is not used for those thresholds in practice.

The manager no longer holds the revive zone, so I cache it in a localReviveZone field, set whenever OnLocalReviveZoneSpawned runs, including to null. Every place that used gameplayPlayerManager.localReviveZone reads this field instead: the zone-name parsing, the null guard in OnReviveProgressUpdated, and the corner logic. OnDestroy now unsubscribes from the zone it actually subscribed to, instead of looking one up again through the identity. The old way could miss a zone the identity no longer reported. Awake calls the handler once with the field, which is still null then, so it takes the else branch until the static event fires. The initial state and progress now come from IsPlayerInZone and Progress. For the name I use the zone's own name and keep the text-between-parentheses trimming.

The animation states map onto the discrete calls. Warning becomes UpdateLowHealthAnimation(true). Regen becomes UpdateLowHealthAnimation(false) followed by PlayHealedAnimation. Hit becomes PlayDamageTakenAnimation, and the old cleared state becomes UpdateLowHealthAnimation(false). During revive progress I call UpdateBeingRevivedAnimation(true). This drops the old "only set when it differs" guard, because there's no state property to compare against. Repeated progress ticks are probably harmless for a boolean-style call, but that's worth a quick look in the animations component. The corners now hide when the status is Down and the player is not in the zone. The enum appears to have a single Down value, matching how the corruption and revive screen effects now use Down and Alive. The store hooks move to add_OnEnterStore and add_OnExitStore.

Related visualisers move in the same direction. CorruptionScreenEffectVisualiser switches to LocalIdentity and add_OnStateChanged. ReviveScreenEffectVisualizer registers through PlayerReviveZone.OnLocalSpawned and the zone's OnStateChanged and OnProgressUpdated. Anything else reading the removed manager members needs the same treatment.

A test in the style of the existing PlayerTests should spawn a local player with a known MaxHealth and check that bar.maxValue follows it. It should push a synced health change and check that damage goes to the hit path, not the heal path, which pins the argument order. Finally, it should fire PlayerReviveZone.OnLocalSpawned with a zone named like "Zone (X)" and assert the displayed name is "X". It should also check that the corners hide on Down only while the player is outside the zone.